In 会员交易明细, the 储值明细 row for a newly opened card mixes the card fee into the 储值 amount, and there is nowhere to see the fee itself. For a card opened with 1000 stored and a 10 fee, 储值 should read 1000 and agree with 储值 + 赠 = 实储. The fee should be listed apart as 手续费, so the columns add up and staff can read what was charged.

Today GetSaves fills CD_MONEY from the shared Paid expression. That expression probably totals everything the customer handed over. On a Register row it therefore counts the card fee as stored money, so 储值 comes out 1010 while ZIC_MONEY (SaveMoney + DonateMoney) is 1000, and the row no longer adds up. The query returns no fee column, so the form has nothing to show under 手续费. I'll fix this in the query, not in the form: CD_MONEY becomes Paid minus l.CardPrice and l.CardCost, and l.CardCost comes back as HAND_MONEY. ZS_MONEY and ZIC_MONEY stay as they are. Plain top-ups should carry no CardCost, so their rows probably don't move, though I still need to confirm what CardPrice holds on those log types. In the same pass, the consume list's FEE_MONEY gains l.DonateMoney, and ptPageInfo moves onto the point tab.

The test registers a card through HyRegisterPresenter with SaveMoney 1000, CardCost 10 and Cash 1010. The card type comes from an idempotent Base_Card insert. It reads the day's saves through ServComFuncExHySave.GetHySaveListInfo and expects exactly one row. It then pins CD, ZS, ZIC and HAND together as one string, "1000.00:0.00:1000.00:10.00", so one mismatch reports every value at once.